Some spots cast a value to the type it already has: the result of iremoveItemFromOtherRemotesQueue to IRemote_Answer, and Convert.ToByte's result to byte. These redundant casts add noise and trigger analyzer warnings. The code should read cleanly with no change in behaviour.

In SingleSetOffOtherRemotes, the dequeued item is cast to IRemote_Answer before the null check. I believe iremoveItemFromOtherRemotesQueue already returns that type, so the cast is a no-op; I'll confirm its declared return type before dropping it. If it returned object, removing the cast would not compile. The same goes for the hex-string-to-bytes loop: Convert.ToByte(string, 16) returns a byte, so the (byte) wrapper does nothing. The null path, where null entries are skipped but still removed from the queue, stays unaffected because the value and its static type don't change.

This is part of a wider cleanup. The course-config service has the same kind of cast when adding to _creatorCourseList, so these go together. No behaviour changes. A test only needs to confirm that the hex conversion still produces the same bytes for a sample string with spaces, and that the build is clean.